The mammoth tank's shell-firing loop in MammothTankAttack is hard to follow because its locals have meaningless or misleading names. A roll is called num2, the shell is called gameObject, the two effects are particle and particle2, the chosen barrel is transform, and the target point is p. Some of these also shadow the component's own gameObject and transform members inside a long callback. Give them names that say what they are, and drop the unused out variable, so the firing logic can be reviewed safely. Behaviour must stay exactly the same, in line with the cleanups in the other attack classes.

The loop rolls UnityEngine.Random.Range(1, 4) and counts i from 1 while it is below that roll, so 0 to 2 shells are fired. Each pass instantiates a shell from arrowPrefab at tankCanon and two particle systems: explosion1, parked at the origin and disabled, and explosion2 at shootCanon1. If PassDelayAndBreak(0.2f) lets it continue, it places the second effect at shootCanon1 on even i and shootCanon2 on odd i, with ±1.5° of yaw jitter. It then tweens the shell linearly for 1 s to a point 1.5 plus Range(5, 8) units ahead. The OnComplete delegate moves the first effect to the shell and plays both effects. It plays the sound, hides the shell, applies aoeDamage at the shell's position, destroys the shell, and schedules both effects for destruction after their durations.

The problem is readability, not behaviour. A local named gameObject and another named transform hide the MonoBehaviour members of the same names, and both are captured by the lambda. That makes the code read as if it touches the tank itself. The nearby base.transform calls are the only hint that the tank is meant elsewhere, and transform.transform.position looks like a typo. The names particle and particle2 say nothing about which is the impact burst and which is the muzzle flash. From how they are used, explosion1 is the impact at the landing point and explosion2 is the flash at the barrel. So I name them impact and muzzleFlash, and rename the shell to shell, the barrel to barrel, the yaw to yaw, the target to target, and the roll to roll.

I am only renaming, not restructuring, because every rename keeps the same capture semantics. Each is a fresh local inside the loop body, so each delegate still closes over its own shell, impact, muzzleFlash, barrel and yaw. The one real simplification is in the callback. The position local is inlined into the aoeDamage argument, and the unused out int becomes out _. The argument is still read after shell.SetActive(false) and before Destroy(shell), the same order as before. Deactivating does not move the object, so the damage point is unchanged. The discard needs C# 7. The other attack classes (FighterAttack, HelicopterAttack, MissileTruckAttack) are getting the same out _ treatment, so the language version is already required.

Some oddities stay exactly as they are. impact.gameObject.SetActive(true) is called twice in the callback. The yaw jitter is re-rolled at impact. The guard compares impact.gameObject with muzzleFlash.gameObject even though they come from separate Instantiate calls. A roll of 1 fires nothing, and Range(3, 4) always picks "PanzerExplo33". Whether any of these is intended is a separate question. Folding them into a rename would hide a behaviour change inside a cosmetic one, so I leave them and keep the existing comments accurate under the new names.

Nothing outside this method should need to change. The fields arrowPrefab, explosion1, explosion2, shootCanon1, shootCanon2 and tankCanon keep their names, so any serialized references on prefabs are untouched. I should still check that no other code in the class uses these local names in a way that now collides. I also need to make sure no remaining use of transform or gameObject in the method meant the shadowed local.

For verification, a test or play check should confirm the behaviour is unchanged. A roll of r fires r − 1 shells. The first shell fires from shootCanon2, and a second alternates to shootCanon1. aoeDamage is called once per shell with the impact system, the shell's final position, damageRadius and the visual's gameObject. The shell is destroyed on arrival, and both effects are destroyed after their main.duration. If any of these differ from before, the rename has captured the wrong variable.